When a logo is placed at "Top Center" or "Bottom Center", its horizontal position is worked out with floating-point division. That can give a fractional pixel offset and a non-integer argument to the drawing call. Centered logos should land on whole-pixel coordinates, like the other placements.

In the placement Select Case, every position except the two centered ones passes integer expressions to g.DrawImage. "Top Center" and "Bottom Center" compute (width - logo.Width) / 2. In VB, / returns a Double for Integer operands, so an odd difference gives a .5 offset. It also forces an implicit narrowing conversion to pick a DrawImage overload, which strict typing rejects and which otherwise may lead to sub-pixel resampling of the logo. Switching to the integer-division operator \ keeps the argument an Integer. That matches the other cases without wrapping each call in CInt or Math.Floor, and CInt would also round banker-style on .5.

For edge cases, \ truncates toward zero. An odd difference therefore drops the half pixel, and a logo wider than the canvas still gives a negative but whole offset. A test should draw both centered options with odd and even width differences and check that the logo starts at the expected integer x. The drawing routines' callers elsewhere are also being brought in line with their current parameter lists, and that probably needs a quick check alongside.